The UDP socket's Bind can only listen on every interface, IPAddress.Any. Callers such as tests or a relay that should listen only on loopback, or a server pinned to one interface, cannot ask for that. Binding to a chosen address should be possible, with existing callers unaffected.

Right now Bind(int port) always builds an IPEndPoint from IPAddress.Any and the given port, and port 0 lets the system pick a free one. The socket is created lazily as an IPv4 datagram socket in non-blocking mode. Nothing lets a caller narrow the listening interface. I would rather not add a second overload that duplicates the try/catch and the lazy socket creation. A single optional IPAddress parameter that defaults to null and falls back to Any keeps every existing call site compiling and behaving the same way.

Because the socket is InterNetwork, a caller passing an IPv6 address would probably hit a SocketException. That falls into the existing catch rather than needing new validation. The doc comment needs updating to say that no address means every address. Callers still need a look to see which ones should pass loopback. A test should bind explicitly to loopback on port 0 and check that packets still arrive. It should also check that the default call still binds on every address.